The XML doc comments in the test helpers are still written in English, while other test files in the suite are moving to Korean. The summaries on TestImages.Photo and TestImages.JpegTran should read in Korean and say the same things as now. That keeps the test code's documentation in one language for the people who maintain it.

TestImages has two summaries in English. The one on Photo says it builds a 128×height gradient with red growing to the right, plus a fixed grain that PNG filters can't squeeze away, and that with alpha the left half is fully transparent. The one on JpegTran says it returns the jpegtran found on PATH and that a test needing it fails when it's missing. I'm translating both into Korean at the same time as similar comments in UndoStoreTests and LosslessTests. The code stays the same: the pixel generation, the PixelReadSettings mapping, and the PATH lookup with First(File.Exists), which throws when nothing matches.

The main risk is losing meaning in translation. For Photo I keep the paramref tags for height and alpha so the doc links still resolve, along with the 128 width, the rightward red gradient, the grain that filtering can't compress, and the transparent left half. For JpegTran I keep the point that a missing binary makes the tests that need it fail, not skip. No test changes, because only comments change. Building is enough to confirm the XML doc comments are still well formed.